When the window is closed while maximized, the saved window state stores the maximized width and height. After a restart, un-maximizing the window leaves it at roughly full-screen size instead of the size it had before it was maximized. The saved state should keep the last normal size together with the maximized flag, so that restoring from maximized after a restart brings back the user's real window size.

The save method builds a SavedWindowState from _window.Width and _window.Height as they are at save time. A comment there already says that when the window is maximized these are the maximized values. IsMaximized is saved correctly, but the normal size is lost. Avalonia has no restore-bounds property to read, so the manager has to remember that size itself. I'll add a _normalSize field and update it from the window's PropertyChanged event whenever Width or Height changes while WindowState is Normal. When saving, I use that field if the window is maximized and the live size otherwise. The position is still read as it is now, and I'll change the comment to say so.

One edge case worries me. If the window starts maximized and is never Normal, _normalSize stays at its default and a zero size gets saved. The restore code probably clamps that, but it still needs a look. The order in which properties change matters too. If the state flips before the size grows, the maximized size is never recorded. The UI test should set the width to 1300, maximize, set the width to 1600, close, and then assert that the saved file holds Width 1300 and IsMaximized true.